The fax action, and sibling actions such as email, export and print, refer to privilege and transaction enum members by names the current SDK interop probably no longer defines, so the action framework fails to build. The fax action should compile again and keep checking the same fax privilege before sending.

Right now the fax action casts the logged-in user to CUserAccount and its SystemPrivileges to CUserPrivileges. It then asks GetPrivilegeByGroup for the group named PrivilegeGroup_Fax, cast to int, and shows the "You do not have the privilege to fax documents" message when AccessLevel equals PrivEnabledEx. The group name is probably the cause of the build failure. Sibling actions use the p-prefixed form instead: pEmail, pExportData and pPrint. So the fax check should use pFax. I keep the cast and the rest of the check unchanged. The comparison against PrivEnabledEx still needs its own look, but it is not part of this fix.

Some actions pass bare numbers such as 4 or 15 instead of a named group. I prefer the named member here because it reads better. I still need to confirm that pFax resolves to the same group value the old name meant, or the check would quietly gate on the wrong privilege. The same kind of rename is needed elsewhere: the email, export and print privilege groups, PrivilegeLevelEnum.plNone, and the commit and rollback transaction values. A test should pin down two things. A user whose fax privilege is at the blocking level gets the message and the action does not go ahead. Any other level lets the fax proceed.